The chick's jump coroutine in ChickGame is called MoveLeft, but it moves the chick up, right and down. That misleads anyone reading the tap handling. The tap handler also computes an egg width that nothing uses. The names should describe what the code does, and the dead work should go, with no change in behaviour.

Today, when a new touch lands, the handler places ChickObj at (pos.x, pos.y + 20, 1), increments count, and computes EggWidth from the first child's SpriteRenderer texture. That local is never read. Then it starts the coroutine by the string "MoveLeft". Per its own summary, that coroutine waits 0.3 s and then moves 150 up, right and down, each over 0.5 s. Nothing about it is leftward. I'm renaming it to Hop and deleting the EggWidth line. That line does real work: GetChild(0) and the sprite lookups probably throw if the egg has no child or no sprite, so removing it also drops a failure point that serves no purpose. In ChickMove I'm renaming the bare flag to isMoving for the same reason.

Because StartCoroutine takes a string here, the compiler won't catch a stale name. The string must match the method exactly, and I still need to check the project for any other StartCoroutine or StopCoroutine call using "MoveLeft". I'm keeping the string form rather than switching to StartCoroutine(Hop()) so that any string-based stop call elsewhere keeps working. A test should pin down that a fresh touch still raises count and still runs the hop to (x+150, y+20) with z 0.